The OBJ import and export handle common real-world files badly. Files that contain normals or texture coordinates, slash-style face references such as "1/1/1" or "2//1", a material selected before the first group, or vertex lines placed between faces either fail to load or come in with wrong geometry. On machines with a comma decimal separator, such as German, exported OBJ files carry comma decimals that other tools cannot read. We want these files to import with the right triangles and positions, and exports to be the same whatever the system culture.

Export first. When writing a group, each "v" line formats the coordinates with ToString("F6") after converting meters to inches. That format follows the current culture, so under de-DE a coordinate comes out as "39,370079". That breaks the file for any reader, our own included. Passing CultureInfo.InvariantCulture to each of the three calls fixes it. The reader already parses with the invariant culture, so this makes both directions agree.

On import, ReadData treats any line starting with "v" as a position. That also catches "vn" and "vt", so normals and texture coordinates go into the position stream and shift every later index. I will match "v " or "v\t" instead, since OBJ keywords are followed by whitespace. Face parsing has a related problem. Each face token goes straight to Convert.ToInt32, which throws on "1/1/1" or "2//1". Only the position index matters here, so I take the part before the first '/'. That covers plain, v/vt, v/vt/vn and v//vn forms.

The pending-mesh logic has two issues. isPendingPartMesh is set only on the path that adds a face directly to the group mesh, so on the other path a face can be recorded in faceVertList without the flag being raised. A later "v" line then probably never flushes those faces. I will set the flag unconditionally once a face is recorded. The second issue is in BuildPendingPartMeshFromFaceVerts. It starts both the position index and vertIndexOffset at zero, so a second build for the same group, which happens when vertices appear between faces, probably writes over what the first build produced. Offsetting the position index by the current PositionList count, and the vertex offset by the Vertex2PositionMap count, appends after the existing data. I still need to confirm that Vertex2PositionMap is the right measure of vertices already in the mesh. The fill loop that pads PositionList up to the index should keep working with the offset added.

A "usemtl" before any "g" line dereferences currentGroup while it is still null. When the material is known, I will skip the assignment if there is no group, rather than invent a default group, because that would change which parts appear in the document. The "Color:" branch after it still needs a look for the same null case.

The tests should pin all of this down. One file needs mtllib, a usemtl before the group, vn and vt lines, a slashed face, a vertex after that face, and a second face using "//". It should assert success, two triangles, and the exact x values of the triangle positions, which catches both the stray normals and any overwriting between builds. The write round-trip test should run with CurrentCulture set to de-DE and restore the culture afterwards.